A trip opened by its ID should always stay read-only, but a trip with status "新单" opened this way can apparently become editable again, with fields writable and route and task buttons enabled. It must stay locked whatever its status. Trips opened from a Trip object should still follow the status rule.

Today Fill decides editability only from fEditItem.Status == "新单". It calls ChangeReadOnlyProperty and sets btn_AddRoute, btn_RemoveRoute and the other buttons from that flag. The lock for trips opened by ID lives in a separate block that runs right after Fill in the load path and overrides Fill's flags when fEditID is set. Fill is probably also called from other places, such as a refresh or reload. On any of those calls nothing reapplies the override, so a "新单" trip opened by ID gets unlocked.

I would rather put the fEditID condition into canEdit inside Fill than repeat the override after every Fill call. That makes Fill the single place the rule lives. I keep the block after Fill in the load path, since it is harmless, and I only reword its comment and Fill's comment so they describe the new rule. A test should cover three cases. A "新单" trip opened by ID stays read-only, with the route and task buttons disabled, after Fill runs again. The same holds for any other status. A "新单" trip passed as a Trip object, with an empty fEditID, stays editable.